When the asset bundle version file fails to load, or loads but is empty, startup only logs an error and then carries on as if the download worked. In that case the game should fall back to its locally bundled resources and local version, so startup continues cleanly.

Right now the coroutine logs "加载…文件失败!" when wwwVer.error is set, then does `yield return null`, which only pauses for one frame. After that it falls through into the normal path that reads wwwVer.text. That path computes hasFile from the text, so a failed or empty fetch goes down the remote-version logic with nothing to work from. An empty body with no error is not caught by the check at all.

I'll widen the condition to also cover an empty text. In that branch I set GameConfig.isNativeBundle to true and set GameConfig.AssetsBundle_VER to LocalResVersion. Then I dispatch the version_event with that version so listeners see the same thing they would on success. After that I call goNext with assetbundleInfo and LocalResVersion, and end with `yield break` so nothing below runs. Swapping in `yield break` alone would leave startup stuck, so the fallback has to carry on the flow itself.

It still needs a look whether the later hasFile handling already treats an empty file in some way that this branch now cuts off. Tests should cover an error response and an empty 200 response. Each should check that goNext runs once with the local version and that isNativeBundle is set.